In NativeContextMenu, the icon cache lookups call the theme manager through its fully qualified `Wpf.Ui.Appearance` name, while the neighbouring `ApplicationTheme.Dark` is used unqualified. The two lines read inconsistently and are noisy. They should be tidied so the file reads uniformly, with no change in behaviour.

Both `HasIconInCache` and `GetIconFromCache` build a cache key by asking the theme manager for the current app theme. If it is `ApplicationTheme.Dark`, they append ":white" to the icon name, otherwise ":black". The call is written as `Wpf.Ui.Appearance.ApplicationThemeManager.GetAppTheme()`, but `ApplicationTheme` on the same line is already unqualified. That means the namespace is probably imported, so the full qualification is redundant clutter. I'll shorten both calls to `ApplicationThemeManager.GetAppTheme()`.

I still need to confirm that a `using Wpf.Ui.Appearance;` directive exists and that no other type named `ApplicationThemeManager` is in scope. Otherwise the short name would fail to compile or resolve to the wrong type. Key construction stays identical, so cache hits and misses are unchanged. A test would only need to pin down that a dark theme yields the ":white" key and any other theme yields ":black" in both methods.